The test helper that dismisses message boxes always closes them, which counts as Cancel. Tests cannot answer a confirmation with Yes. So the path where a user confirms Sync Data a second time while a pull is still waiting goes untested. Tests need to choose the answer.

The Messages helper polls every 50 ms for a visible MessageBoxForm. It records its msgbox_text through reflection and then calls Close on the form. A closed message box returns Cancel. That works for plain notices but not for a question. A new test needs to click Sync Data twice and confirm each time. It then checks that a pull waiting on a silent server keeps running and that local data is left alone. For that, the helper must answer Yes.

I'll give the constructor an optional DialogResult that defaults to Cancel, and set the box's DialogResult to it instead of calling Close. Setting DialogResult on a modal form also ends the dialog, so existing callers probably behave as before. The doc comment should say the default is Cancel. The test should pin down that each question is answered Yes and that every message is still recorded, since the loop waits for at least three.